The table control crashes with a NullReferenceException when the row or column selection bar has not been created, for example when a table is hosted without those bars. Many operations then fail: inserting or deleting rows and columns, dragging borders or the table size, resizing, distributing or restoring row heights, changing selection, and refreshing the bars. Restoring row heights also throws if a row has no saved size record. Separately, the step that syncs per-row size data writes it the wrong way, so saved records never pick up the current values. All of these operations should work whether or not the bars exist.

The table class keeps two fields, rowSelectBar and columnSelectBar, and calls them directly wherever the grid changes. The drag-border and drag-size completion handlers call RefreshView on them, and so do the insert and delete paths for rows and columns, the height and width distribution routines, and RefreshSelectBar. ClearAllSelectionInSelectBar calls SetAllSelectButtonState on them, and the selection-changed handler calls OnSelectionChanged. None of these calls checks whether the bar exists. So if a table is built without a bar, which probably happens when it is hosted in a read-only or embedded context, the first structural edit or selection change throws.

The bars only mirror the grid. If a bar is absent there is nothing to refresh, so the correct behaviour is to skip the call. I will make every access to either bar null-conditional. I could guard each method with a single early check, or create dummy bars that do nothing. Early returns would be wrong here, because these methods also redraw lines, apply the theme and record definitions, and that work has to happen with or without bars. Dummy bars would add objects and layout the table never needs. The null-conditional operator keeps the change small and leaves each method's order of work as it is. I also need to cover every call site, including the ones that go through ClearAllSelectionInSelectBar, or the crash just moves somewhere else.

In the loop that restores row heights from rowSizeRecordList, the code calls First with a predicate and then checks the result for null. First never returns null. It throws when nothing matches, so that null check is dead, and a row with no record crashes. FirstOrDefault makes the existing check work. A row without a record then falls into the else branch, which I should confirm does something reasonable for such rows.

In the method that syncs row size data, each item is matched with a record in SwTable.RowSizeRecords by RowIndex. The current code copies ManualSettingHeight, MaxDocumentHeightColumn and MaxDocumentHeight from the stored record onto the item. That is backwards. The surrounding code records table definitions and redraws right afterwards, which fits pushing the current item values into the stored record. I will reverse the three assignments. Where a record does not exist, nothing is written, the same as now. It is worth checking whether missing records should be created, but I will not change that here.

Some edge cases still need thought. The completion event handlers invoke subscribers before touching the bars, and that order stays the same, so subscribers are unaffected. Elsewhere in the file there may be other bar accesses, in row/column drag handling, ShowRowLine and similar spots, that these fixes do not reach. I should search for every use of the two fields to make sure none still dereferences them without a guard. No other files need to change.

Tests should build a table with both bars null and run insert row, delete row, insert column, delete column, the drag-completion handlers, a selection change, ClearAllSelectionInSelectBar and RefreshSelectBar, asserting that nothing throws and the grid definitions still update. Another test should restore heights from a list that has no entry for some row and expect no exception. A third should set different heights on the items, run the sync method, and assert that SwTable.RowSizeRecords now holds the item values.